When the kind or the display-source property of a Lookup control changes before it is loaded, the control creates its selection manager too early, outside the context it should be built in. The refresh should only recompute the selection text; creating the manager should wait until loading.

Today both property-changed callbacks, the one that sets KindProperty and OnAffichageSourceChanged, call PushSelectionToManager directly. Judging by the intent, that method probably creates `_manager` when it is missing. So a change to the kind or the display source, for example while XAML properties are being set, builds the manager before loading. At that point the context it should use is probably not ready. I'd rather not touch PushSelectionToManager, since the load path probably relies on it to create the manager.

So I'll route both callbacks through a small guard. It pushes the selection only if `_manager` already exists, or if Kind is null. I keep the null-Kind case because that path probably clears or resets the text without needing a real manager, though I still need to check this in PushSelectionToManager. Tests should cover three cases. Setting Kind or the display source before load must not create a manager. The same change after load must still update the text. Clearing Kind must still take effect.